The USB handler still uses the old result names and the old PSE-specific protocol singleton, so it no longer fits the shared Result codes and the single SSCommunicationProtocol the rest of the library now uses. It also cannot react to device removal. When Windows sends a WM_DEVICECHANGE removal notice, the application should be able to pass the message's lParam and have the link closed only if the removed device is the one that is connected. Any other device should be reported as not matching. Callers also need to connect to a device path they choose, and to reconnect to that same path later.

Right now the handler's Connect takes a device string. It sets the device up through usbComm and then runs Initialize. It reports outcomes with Result.FAIL, Result.PASS and Result.ALREADY_EXISTS, and ReadBulkInEndPoint2 reports Result.USB_NOT_CONNECTED. The read callbacks forward every bulk packet to SSCommunicationProtocolPSE.Instance.PacketProcessor. Notification registration passes usbComm.DevInfo.ClassID. The protocol layer has moved on in several ways. It now uses the shared codes SUCCESS, FAILURE, DEVICE_NOT_CONNECTED and DEVICE_ALREADY_CONNECTED. It reaches the PSE path through SSCommunicationProtocol. It treats the handler's Disconnect as returning a Result, both in its own Disconnect and in the dispose path, which compares against Result.SUCCESS. So this file has to follow those renames. Most of the work here is mechanical: each status value maps one-to-one onto its new name, and the four InterpretPacket calls switch to SSCommunicationProtocol.Instance. The device info field is now ClassGuid, so the registration call has to use that name as well.

The real gap is device removal. We already register for device notifications against usbComm.DevInfo.DevicePath and the interface class GUID. Nothing, though, turns an incoming notice into a disconnect. A window procedure gets a WM_DEVICECHANGE whose lParam points at a DEV_BROADCAST_DEVICEINTERFACE. I want one entry point that takes that IntPtr and marshals it into the DeviceManagementAPI structure. It then compares dbcc_name with the path of the connected device and calls the existing Disconnect only when they are equal. This needs System.Runtime.InteropServices and ObsaRia.WindowsDeviceManagementRoutines. I prefer this over making every window procedure unpack the structure and compare paths itself. The handler is the thing that knows which path it opened, so it should own the comparison.

The comparison is case-insensitive, because Windows does not promise the same casing between the path we enumerated and the one in the notice. If the names differ, the method returns Result.NOT_MATCHING_DEVICE and leaves the link alone. Unplugging some other device then costs nothing. I use the Marshal.PtrToStructure overload that fills an existing object, and that only works if DEV_BROADCAST_DEVICEINTERFACE is a class with a sequential or explicit layout. I still need to check that. The caller is expected to hand in only device-interface notices; the method does not check the broadcast type.

The protocol layer also wants a parameterless Connect that reconnects to the last device. For that it needs to read the path back, so I expose an internal DevicePath property that returns usbComm.DevInfo.DevicePath. Keeping it internal fits its purpose: only the protocol class inside this assembly needs it. One thing still needs a look: what DevInfo holds before the first connect. A reconnect called too early could fail on a null rather than return a clean Result.

Connect itself changes only in its result names. The early return on an already-open link becomes DEVICE_ALREADY_CONNECTED, and the redundant nested success check stays as it is. ReadBulkInEndPoint2 still fails fast when the link is down, now with DEVICE_NOT_CONNECTED. The comment above it still mentions the old name, and I should update that.

Tests should go through SSCommunicationProtocol.GetInstance("PSE") against the simulated PSE unit. They should pin down that connecting to its device path returns SUCCESS, that IsConnected is then true, and that Disconnect returns a Result rather than a bool. For removal, one test could build an unmanaged DEV_BROADCAST_DEVICEINTERFACE buffer in two versions. A differently named device should give NOT_MATCHING_DEVICE and leave the link open. The connected path written in other casing should close the link.